Choosing a level on the level selection screen does not open that level. It opens whichever level the unsuffixed "CurrentLevel" key names, which is the highest unlocked one. The clicked level should load, and the game's current level should be tracked per mode.

In LevelButtonClicked, the chosen level is stored under "CurrentLevel" plus LevelSelection as level + 1. The scene name, though, is built from PlayerPrefs.GetInt("CurrentLevel"), the unsuffixed key that Start writes. So the game loads the highest unlocked level no matter which button was pressed. The simplest fix is to read back the same mode-suffixed key that was just written and load "Level" plus that value. I am not adding a second source of truth. The print at the end still reports the unsuffixed key, so it may mislead; I still need to look at whether anything else depends on it.

The same mismatch sits in GameCompleteScript. NextButtonClicked reads the unsuffixed key, defaulting to 1, but writes the key with the mode suffix. It has to read "CurrentLevel" plus mode so that Next carries on from the level just played. Tests should pin down two things. Clicking button 0 in mode 1 must set "CurrentLevel1" to 1 and load Level1. From Level2 with "CurrentLevel1" at 2, Next must store 3 and load Level3.